In the startup code that parses the log file path, the program to run and its arguments, the local variable names say the wrong thing. The one called the executable actually holds the arguments. A comment has to explain this. I want names that match what each value holds, with no change in behaviour, so the code stays easy to maintain.

The raw command line is parsed with two calls to GetFirstArgument. The first call puts the log file token into logFileInfos, a plural name for a single path that is later wrapped in a FileInfo. The second call puts the executable into skipFirst and returns the rest, which is stored in toRunExecutable even though it holds the arguments. The call Runner.Execute(skipFirst, toRunExecutable, logFileInfo) is correct, but only a comment explains the swap. Anyone reading the names on their own would think the order is reversed.

I'll rename the three locals only: logFilePath for the log path, toRunExecutable for the first token that is left, and toRunArguments for the rest. I'll also rewrite the comment so it describes the order and no longer apologises for the names. The values and the order in which they reach Execute stay the same, so behaviour does not change. The names are local, so nothing else should need updating. A test should check that the executable and its arguments, with their original quoting and spacing, reach Execute in the right positions.